The shopping-result parser always returns the first result on a page, whatever position the caller asks for, so later results cannot be read. Prices with thousands separators also come out wrong: "$1,299.99" is parsed as "1". The parser should return the result at the requested zero-based position and give the full price. The same price fix is needed wherever this number helper is used across the plugins.

Right now the parser in ParseHelper looks up the element with id "rso" and always takes its first li child with a fixed li[1] XPath. It never reads the index the caller supplies, so every request gets the same item. I still need to check that the method actually receives an index parameter. XPath positions start at 1 and the caller's index starts at 0, so the predicate should use index + 1. A position past the end, or a negative index that becomes li[0] or lower, matches no node. The existing null check then returns the empty dictionary, which is already the documented result when nothing is found.

GetFirstNum uses the pattern optional sign, digits, optional dot, digits, so the comma in "1,299.99" ends the match after "1". I would rather remove commas from the input than make the pattern comma-aware, because that keeps the pattern the same in every copy and keeps the change small. One tradeoff: a decimal comma such as "12,50" would become "1250". The listings these plugins parse probably use dot decimals, but it is worth noting. A null str now throws from Replace instead of from Regex.Matches, and callers already catch that. The other plugins' GetFirstNum copies and their doc comments need the same fix.

Tests should cover index 0 and a later index returning the matching li, an out-of-range index returning an empty dictionary, "$1,299.99" giving "1299.99", and "-3.50 off" still giving "-3.50".